In the Photon scene the in-match HUD and the map are visible from the moment the scene loads, before the room is joined and while the lobby is still on screen. The gameplay screens should stay hidden until the room is joined and then come up together with the match. The spawn must still find the HUD's touch input area in the meantime.

BuildPhoton builds the scene with the menu manager, the Photon connection manager, a game controller and the HUD canvas from Hud(Mode.Online). Nothing hides menu.hud or menu.map, so both show during the lobby. I plan to build them and then deactivate them with SetActive(false) once the vault doors are set up. Something then has to turn them back on when the room is joined. I'll add a LoadGamePlayScreens object beside the PhotonConnectionManager for that. Its exact hook to the join still needs checking.

The catch is TouchArea. It sits under the HUD, and the spawn looks it up so the player can read input. An object under an inactive parent can't be found that way. So I'll reparent TouchArea to the canvas with SetParent(canvas, false) before the HUD is hidden. That keeps its local layout and leaves it active.

The match now starts later, so in OnlineMatchTests the Match helper sets gameStartResetTime to 2 and waits 6.2 s. Its summary should say the match starts a second after the join. The test for a bot that left alive should say the bot is built again with its target once the weapons are out. Tests should check that the HUD and map are hidden before the join and shown after it, and that the player still reads the HUD's input.